Two grid and mask problems need fixing. Calling SetArea on a DXGridInt with a rectangle that lies wholly right of or below the grid should change no cell. IsAllAreaWithValue over such a rectangle should not depend on the edge cells. Separately, the shared cached mask bitmap (DXHelper_Mask.BMPCircleSoft) gets disposed once an explode's pieces or another object using it are collected, which breaks later explodes and tests that still use it.

The grid's area operations probably clip the rectangle to the grid in a way that keeps an out-of-range start. So an area starting at column 12 of a 10-wide grid, or at row 10, may still reach the last column or row. I want the clipped rectangle to be empty there: both setting and querying skip it. The test sets two outside areas on a 10-grid and checks every cell is still 0. It then sets cell (9, 3), on the edge in the same rows, and checks that IsAllAreaWithValue over the outside rectangle still says 0. That pins down that the area is not clamped onto the edge column.

For the mask, an image made from a bitmap disposes that bitmap when it is collected. The cached BMPCircleSoft is handed out to everyone, so one finalizer can spoil it for all later users. The explode helper should take one clone of PieceMask per explode and give that clone to all its pieces. Cloning per piece would be wasteful, and a copy per explode is enough. That way, the default mask no longer needs overriding in the explode test. In this file the DXObject mask check also assigns the cached bitmap directly, so it needs its own clone. Otherwise its collection could dispose the shared mask under other tests. The explode test should dispose one piece's mask mid-run, start a second explode, and check its pieces still get a mask with BMPCircleSoft's size.